When the current thread culture uses a comma as its decimal separator, as de-DE does, generated insert and update statements write decimal values like 2,5 instead of 2.5. That produces broken SQL. Numeric literals in generated statements should always use a point, whatever the culture.

Today, when a value passes Decimal.TryParse, the code appends it with string.Format("={0}", outDec) in one place and string.Format("{0}", outDec) in another. Neither call names a culture, so the decimal takes the current thread culture's separator. Under de-DE that gives "2,5", which is not a valid SQL number literal. The parse itself also uses the current culture, and that is probably fine: values made with ToString() under the same culture round-trip. So the fix is only on the formatting side. I pass CultureInfo.InvariantCulture to both string.Format calls rather than changing the parse, because output is where SQL syntax is fixed.

The test should switch the thread culture to de-DE and build a row whose customer_id is 2.5m.ToString(). It should assert that both InsertStatementExpression and UpdateStatementExpression contain "@customer_id=2.5", and restore the original culture in a finally block. Other numeric formatting in the builders probably deserves a look for the same problem.